A heat-map chart gets no legend today, even when the legend appearance is set to visible. Scatter and polar charts show one, but a heat map leaves the reader with no key for what its colours mean. When the legend is visible, a heat map should show a gradient bar running from the heat map's end colour at the top to its start colour at the bottom, spread over the data's range, so that cell colours can be read back as values. Hiding the legend should still suppress it.

Right now `colorModel` is set once in its field initializer to a `SeriesColorModel` built from `palette`, which gives one colour per series. `CreateLegend` returns null for any chart type other than `ScatterChart` or `PolarChart`, so a heat map never gets a legend. Whatever legend I draw takes its colours from the chart's colour model. For a heat map that model has to map values to colours, not series to colours. Otherwise the key would show palette colours that match no cell.

I'll add a step in `CreateSceneGraph`, after `LoadData` and before `BuildGrid`, that picks the colour model each time the scene is built. It resets to a single static series model, so switching chart types doesn't leave a stale heat-map model behind. For a heat map with data, it builds a `DataValueLinearColorModel` from the `HeatMapChartAppearance` start and end colours over `data.GetDataMin()` to `data.GetDataMax()`. Building it per render, rather than caching it, means later changes to the colours or the data are picked up. The null-data guard keeps the series model when nothing has loaded. Then `HeatMapChart` joins the types that `CreateLegend` accepts. The existing legend-visibility check still applies.

How the legend layer turns a value-based model into stacked bands still needs a look. Existing heat-map tests that count drawn boxes and texts will now also pick up legend items, so they should turn the legend off. A new assertion should turn it on, collect the legend boxes, and check three things: there are more than two bands, the topmost is close to the end colour, and the bottom one is close to the start colour.